The setter that swaps the background worker and rewires its progress, work and completion handlers is cluttered with throwaway locals (mWorker, value2) that just copy the backing field. It should read plainly against the field itself, with the rewiring behaviour unchanged.

The setter builds three handler delegates: ProgressChanged, mWorker_DoWork and RunWorkerCompleted. It copies _mWorker into a local called mWorker, null-checks it, and unsubscribes the three handlers from it. Then it assigns value to _mWorker, copies the field again into value2, and subscribes the handlers if that copy is non-null. The locals add nothing. They are taken straight from the field and used right away, and the odd names, especially value2, make the setter harder to follow than the logic needs.

I'll drop both locals and work on _mWorker directly. The null check comes before the detach and before the attach, as now. Since this is a property setter on a field the class owns, I don't expect another thread to swap _mWorker mid-setter, so the snapshot copies probably protect against nothing. That assumption is worth confirming. Setting null, or setting the same worker again, must still detach and reattach correctly. A test should show that after a replacement only the new worker fires the handlers, and that assigning null leaves no subscriptions.